The Google Calendar plug-in does not register its timeline type, its add-timeline wizard, its activity fetcher or its day-view loader with the host. Because of that, users cannot add or view Google Calendar timelines. The plug-in should register all of these consistently under its display-name key.

The service registration file already adds singletons for GoogleCalendarDayViewLoader, GoogleCalendarActivityFetcher and GoogleCalendarImporter, but nothing registers the wizard view model. The plug-in class has no constructor that hands anything to ITimelineTypeRegistry or ISourceTypeRegistry. The wizard also creates timelines under a hard-coded "Addon.GoogleCalendar.Name" key, which does not match the plug-in's "ManicTime.Plugin.GoogleCalendar.Name". I want the plug-in constructor to take a Func<AddGoogleCalendarTimelineViewModel> factory, so each wizard run gets a fresh view model. For that reason the view model is registered as transient, not singleton. The service registration file also needs the Finkit namespace in place of the old Oblatix one, plus the Wizard and ManicTime.GoogleCalendar namespaces.

The wizard should use GoogleCalendarPlugin.displayName, so that key becomes internal instead of private. Tests should check several things. Every registry entry should resolve under the single key, and the factory should return an AddGoogleCalendarTimelineViewModel. The timeline type should allow multiple instances. The created timeline should carry TimelineTypeName.